When the timer is resumed after being stopped, it can count down faster than it should. Time added as a bonus or spent while paused is also not reflected in the timer's target end time. The countdown should stay consistent with its deadline.

When `stopTimer` is set, the resume path clears the flag and calls `StartCoroutine("TimeTick")`. But the previous `TimeTick` loop may still be inside its `WaitForSeconds(1)`. In that case two loops end up decrementing `remainingTime`, so the timer counts down twice as fast. I stop the old loop with `StopAllCoroutines()` right before restarting it. That is simpler than tracking a coroutine handle. I still need to check that nothing else on this component runs as a coroutine, because this call would kill it too.

The second problem is that `targetTime` drifts away from `remainingTime`. `AddTime` raises `remainingTime` but leaves `targetTime` alone. Each tick while `isRunning` is false skips the decrement but does not push the deadline back. So I shift `targetTime` by `extraTime` in `AddTime`, and by one second on every paused tick. `targetTime` is probably used to recompute the remaining time elsewhere, for example after the app returns from the background, so that use needs a look. A test should pin down three things: resuming gives exactly one decrement per second, and both an added bonus and a paused interval leave `targetTime` minus now equal to `remainingTime`.